Cancelling a conversion does not reliably stop every long-running loop. Scanning loops across the converter each check a differently named cancellation property on AppCore, so some of them may not respond when the user cancels. The symbol table's loops and the others should all honour the same cancellation state, so that a cancel stops the work wherever it is running.

In SymbolTable, four scanning loops check AppCore.CancellationRequested at the top of each pass and return. One looks for the new keyword, two walk dots in a line, and one looks for an event symbol's name. Elsewhere the same kind of guard reads AppCore.CancelRequested, ConversionCanceled, Stop or Cancelled. Unless all of these are kept in step, and I still need to check how they are set, a cancel can reach some loops and not others. The likely result is that some conversions keep running after the user stops them. The cleanest fix is to have every loop read one field, AppCore._g32. Its name is unclear, but it is the single state that the other guards are moving to. I don't want to keep several aliases in sync.

The change is mechanical here. Each loop still returns at the same point, so a cancelled line can be left partly rewritten, just as now. Other files need the same swap, and one doc comment that names the old flag needs updating too. The same pass also moves several option lookups onto the newer option groups. A test should set the shared flag and check that each of these loops exits on its next pass.